The log entry's `background` is typed as a plain `object`. That means any code binding to it or reading it cannot see that it is a brush and has to cast. The property should expose its real brush type so consumers get a typed, directly usable colour for each tagged entry.

Right now `background` on `Log` is declared as `object`. Its doc comment gives the reason: the log list can then be read where WPF is not loaded. The body already builds WPF types in both branches, though. A tagged entry gets `wColor.generate` from the SDBM hash of the tag's UTF-8 bytes, and an untagged one gets a new transparent `SolidColorBrush`. So the `object` type hides nothing. It only throws away type information, and callers have to cast. I'll declare the property as `System.Windows.Media.SolidColorBrush` and drop the sentence in the comment that explains the `object` typing.

This assumes `wColor.generate` returns a `SolidColorBrush` or something assignable to it. I need to confirm that, or the ternary won't compile. I also need to check any callers that cast `background` or depend on `object`, such as bindings or code reading the log outside a UI context. A test should pin down two things: the same tag always yields the same colour, and a null tag yields a transparent brush.